Dead code and vague names in the model auto-placement add-in make it hard to follow. Unused locals sit in the project-info and global-parameter setup, and ventilation maps carry "2" suffixes. The aim is clearer code with no change in behaviour.

In this file, the project-info section declares a ParameterMap, builtInParam, and fills it from prjDoc.ProjectInformation.ParametersMap. Inside the global-parameter loop, a List<string> gathers every forgeTypeIds TypeId. Nothing reads either of them afterwards. The real work is the write-then-create loop over PrjInfoSettingValue and the substring match on GParamsSettingType that sets tmpId. So I drop both locals and leave the matching and the per-parameter null reset of tmpId as they are. The duplicate-avoidance behaviour also stays the same.

The same cleanup covers other files. WriteNames2 and WriteNames4Instance2 become WriteNamesVent and WriteNames4InstanceVent, and PropertyNames2 becomes PropertyNamesVent. Every reference and doc comment has to follow, including the notes on VentilationSpec. The writeInfos alias in FamilyModel_Modify also goes, and data is used directly. A build should confirm there is no leftover reference. A test should pin down that project info and global parameters still come out the same after a second run, with no duplicates.